When a cascade-breaking link between two breakers is dissolved from the upstream side, each branch breaker is cleared and unlocked. The upstream breaker itself still reports IsCascadeBreaking and keeps its branch list. Choosing another model for the branch should drop the link on both breakers.

The method I'm changing copies CascadeBranchBreakerDeviceKeys into backupList and walks that copy. Each child clears its own cascade data and unlocks itself, and then SetModelLock(true) runs on this device once per child. After the loop nothing touches this device's cascade fields. So the branch ends up free while this breaker still holds the stale key list and its cascade flag and capacity. A test that changes the branch's model and then checks the supply breaker's IsCascadeBreaking would fail.

The fix is to reset CascadeBranchBreakerDeviceKeys to a fresh empty list after the loop and call ClearCascadeBreakingInfo(false, false). I read those arguments as clearing the cascade info without unlocking this breaker's model, which matches the lock set inside the loop, but I still need to confirm that in the method. The reset can come after the loop because the loop walks the copy, so it is not affected. The test should check that after the branch's model changes to TB250, neither breaker reports IsCascadeBreaking and the branch's CascadeBreakingCapacity is empty.